When the wizard scans a source directory, the Outlook data tree is built wrongly. The machine-name node, the source-directory node and the mail files and accounts found there do not end up nested under one another. Each should sit under the node added just before it. Also, account containers whose parent ID is -2 do not get their child folders filled in under the source node.

The wanted tree has the machine name at the top, the source directory beneath it, and each mail file and account beneath that. This matters because users pick what to convert from this tree.

In each scanning path (the three places that clear PSTFiles, StoreContainers and StoreDBContainerArray, or loop over iFileCount), the code calls Add1 through treeViewOutlookData.Invoke. It adds the machine node (image indices 21/21) and then the source-directory node (0/0). After each call it reads this.hRoot, expecting that field to hold the node just added, and uses it as the parent for the next step. Add1 probably records the node it creates in this.newNode and never touches hRoot, so hRoot is stale or null. As a result the source directory is attached to the wrong parent, and the files after it are too. The same stale read appears where a file node (19/20) is added and assigned to firstPST.

The simplest fix is to read this.newNode at each of those points, since that is the field Add1 updates. I need to confirm this in Add1. I could instead make Add1 also assign hRoot, but that would give two fields with the same job and blur what hRoot is meant to mean. Invoke is synchronous, so reading newNode right after it returns gives the node from that call. I will update the existing comment so it names newNode.

In the loop over StoreDBContainerArray, a container with iParentContainerID == -2, a non-null szLabel and a label different from the file name currently goes to BackupStructureToTree. What is wanted there is to fill that account's child folders under hRoot. That is probably what FillChildDrill does, taking the parent node, -2 and iAccountID. I still need to check FillChildDrill's signature, and check that it fills hItemDB on each StoreDBContainersTable row it places. The label check itself stays the same, so a container whose label matches the file name is still skipped.

A test should run a scan on a window that is shown, over a directory holding a few mail files. It should then assert the tree shape. There should be a single root whose text is Environment.MachineName, with one child whose text is strSourceDirectory, and the file nodes beneath that child. An account with parent ID -2 and a distinct label should have its folders under the source node. One whose label equals the file name should not.